The energy reminder is scheduled only when ten or more energy are missing. A player who quits with some energy left but a long wait ahead gets no reminder. It should be set whenever refilling takes an hour or more, and fire after whole refills, never partway through one.

Today the quit path decides whether to schedule the energy notification (Id 2) by counting missing energy against a threshold of ten. That is why a player at 0 energy is reminded but one at 3 is not. The real question is how long the player waits, not how many points are missing, so the rule should be stated in time. I plan to work out the remaining refill time and schedule the reminder when it reaches an hour or more. I will round the delay to whole refill steps so it lines up with an actual gain of energy. I still need to check what the refill interval and maximum energy are, rather than assume them.

The test should pin down both the count and the delay. It should check that exactly one Id 2 notification is pending even after quitting twice, so rescheduling replaces and does not duplicate. It should also check the delay: 3600 seconds for 0 and for 3 energy, and no reminder at 5 energy, which is not full.